When a medical device (MGD) is opened, the test positions of its last TÜV test do not show what was recorded in the device's test report. Whether each position passed, and any measured value, stays blank even though the report holds that data. The positions should show the result from the report, for example "Sichtprüfung" as passed and "Geräteableitstrom" as failed with its measured value. Without this, users must cross-check the report by hand. A test should pin the behaviour down.

Today an MGDElement built from a row of DBLayerMGD.SelectMGDList exposes PruefPos. I expect that to be the positions stored under the device's test head, linked through tuv_id to FKENN_ID, with FKENN_11 as the position name. FKENN_434 (the pass/fail text) and FKENN_435 (the value) probably come only from what InsertUpdatePruefPos wrote, which here is empty strings. The report written by DBLayerMGD.InsertPruefung, with its boolean and value columns such as SICHTPRUEFUNG, ABLEIT_GERAET and ABLEIT_GERAET_PRUEF, never reaches the positions. That is the gap.

The fix is to map each report column onto the position it belongs to when PruefPos is built. A boolean becomes "JA" or "NEIN" in FKENN_434, and a measured value goes into FKENN_435. I would keep the stored position rows as they are and derive the values when reading, so no existing data has to be rewritten. Which report columns feed which position names needs a careful look in the code that builds positions. The report must be found through PRUEFKOPF_GUID for the head of the last TÜV test; the test only has one head dated 01.03.2024, so choosing the latest is not exercised here. A position with no report column, or a report that is missing, should leave the fields empty and not fail. A position may also have a value but no pass/fail column, or the reverse.

The test sets up an MGD tree with one device and tuv_id 'T-1', one test head, two positions and a report with SICHTPRUEFUNG true, ABLEIT_GERAET "0,12" and ABLEIT_GERAET_PRUEF false. It then expects "Geräteableitstrom NEIN 0,12" and "Sichtprüfung JA " in that order. This also pins down that PruefPos is sorted by name and that a missing value renders as empty.